Unsent score posts are read from the local file in two separate places, each with its own existence check. When there is nothing pending to resend, the file is still rewritten as an empty list. The read should behave the same everywhere, so the resend path and the failure path can't drift apart, and pending-score handling should stay predictable.

Right now `PostSavedScoreIfExists` only checks `Util.FileExists(fileName)` and then casts `Util.LoadFile(fileName)` to `List<ScorePost>`. So when the file exists but holds an empty list, it still calls `Util.SaveFile` with a new empty list and starts no coroutines. That is a pointless write. The failure branch in `SendScore` has its own inline ternary: load the list if the file exists, otherwise start a new one. Two copies of the same rule can drift apart. I'll put the "load or empty" logic in one private static helper and use it in both places. In `PostSavedScoreIfExists` I'll decide on the list's count instead of on whether the file exists. A missing file and an empty list then both return early, and the file is cleared only when there really are posts to resend.

I'm keeping the helper static because it only touches `fileName` and `Util`. The clear still happens before the sends start, so a post that fails again is appended to a fresh list and not duplicated. Tests should cover three cases. With no file or an empty list, nothing is sent and nothing is written. With saved posts, the file is emptied and one send starts per post. A failed send appends that post to whatever is already stored.